Enemies on the Bezier path never end when their break animation finishes, or when they reach the final point of their curve. Only the delay timer can end them today. The other end conditions should end the enemy too, so it does not linger.

In both update paths, IsOver is set first from a real end condition. In one path that is EnyHPChk.IsOver_EnyBreakFlame. In the other it happens when the last point of listV2Temp equals the last point of listV2Temp2. Right after that, IsOver is overwritten with the plain result of ottOverDelay.Update(GameConfig.ItvPlus). So the break-flame and end-of-path checks are thrown away, and only the delay decides when the enemy is over. I want to keep the delay as a trigger while honouring the earlier ones, so I'll OR the delay result with the existing IsOver.

I put the Update call first in the expression so the timer still advances every frame. Writing IsOver || Update would short-circuit and stop the timer once IsOver is true. Whether that matters is unclear, but keeping the order means no change in timer behaviour. IsHp0 is left alone. A test should check that reaching the end of the path, or the break flame finishing, sets IsOver before the delay expires.